HID device handling on this path has two faults. Opening a device ignores the open options the caller passes. Device sorting gives inconsistent results when devices differ only in controller variant. Callers need their options honored, and device order must be stable and deterministic.

The open routine returns early if `_isDeviceOpen` is set. Otherwise it calls `IOHidNative.IOHIDDeviceOpen(deviceRef, 0)`, so whatever `options` value is in scope, probably a parameter of this method, never reaches the native call. Passing `options` through fixes that. Callers that relied on the old zero behavior should probably be checked to confirm they pass zero themselves.

The comparer has a bigger problem. It only enters the variant branch when `x.DeviceVariant` is not `None`, and then returns -1 whenever the two variants differ. Comparing A to B and B to A can both give -1. If only y has a variant, the branch is skipped entirely. That breaks antisymmetry, and a sort can then produce unstable or arbitrary order. I'll enter the branch when either variant is set and return `x.DeviceVariant.CompareTo(y.DeviceVariant)`. That is consistent in both directions, and the existing ProductIndex tie-break stays unchanged. A test should check that compare(x, y) equals minus compare(y, x) for mixed variants, including `None` against a set variant, and that sorting a shuffled list always gives the same order.